The member mesh settings class no longer builds alongside the rest of the plugin. The shared settings types now live inside the plugin's `Structs` container rather than a separate namespace. The base class's ID, error and member lists are reached under different names. The AxisVM interop expects its own boolean constants (`lbTrue`/`lbFalse`). Error codes are turned into readable enum members through the shared `Converter` helper. Please bring this class in line so the project compiles again, with member mesh deletion and generation behaving exactly as before.

This class derives from `Structs.AxMeshSettings`. It fills an ID list from the loaded `AxisLine` objects in `FillIDList`, deletes meshes member by member in `DeleteMesh`, and for generation selects the members and then calls `GenerateMeshWithParamsOnSelectedItems`. The logic is sound. What breaks it is the vocabulary around it. The main component now imports `GrassHopperToAxisVM.Structs` statically instead of a standalone `Structs` namespace. The domain settings class already spells `Structs.AxMeshSettings`, `Structs.AxisDomain` and the `Structs.` enum types explicitly. This file still uses the bare names `ENUM_MemberMeshType`, `AxMeshSettings` and `AxisLine`, and those no longer resolve from here.

The lowercase `errorList`, `idList` and `axMemberList` are probably no longer the names the base class exposes. The domain class uses `ErrorList`, `IdList` and `AxMemberList`, so I'll use the same names here. The base class still needs a look to confirm they are accessible to subclasses. The `ELongBoolean.B_TRUE` comparisons also fail, because the interop's constants are `lbTrue` and `lbFalse`, as the main component and the new analysis settings base already use. The last point is error conversion. The code casts the raw return to `EMembersError` or `EGeneralError` and calls `GetErrorEnumMember()` as an extension method. Elsewhere the project calls `Converter.GetErrorEnumMember<T>(ret)`, so I'll switch to that form.

I could add a `using static` at the top of this file instead of qualifying each type with `Structs.`. I'll follow the domain class and qualify explicitly. That keeps the two sibling classes readable side by side, and it avoids ambiguity if the interop or another import ever has a type with the same short name. For the error helper I'll use the generic form, because it is the one the main component already calls. Keeping two conversion paths alive would invite drift.

This is a naming pass, so the behaviour stays as it is. A null `AxisLine` is still skipped. `FillIDList` still clears both lists first and returns 0 when the member list is empty. During generation, indices above `axMembers.Count` are still left out of the selection. A failed `SelectArray` is still recorded without aborting, and generation is still attempted after it. `DeleteMesh` is different: unlike the domain version, it indexes `axMembers[idx]` without a Count check, and the comment says so. I'm not changing that in this pass. The mapping of the comparison should carry over unchanged: members whose `MeshExists` is not `lbTrue` are skipped.

Other files have to move together for the build to work. The domain settings class needs the same treatment, and the main component's `ELongBoolean` usages and imports must follow, including the dropped unused imports such as `Eto.Drawing`. The base class must provide the capitalized list names. Any other subclass of the mesh settings base will probably need the same renames, so I'll search for the old lowercase names across the project.

A test should first pin down that the project compiles. Beyond that, it should check that `FillIDList` returns the count of resolved IDs and clears errors from a previous run. It should also check that a negative return from `DeleteMesh` or `GenerateMeshWithParamsOnSelectedItems` produces an error whose enum member matches what the cast-and-extension form produced. Finally, `Clone()` should still return an independent `Structs.AxMeshSettings` whose equality comparison with the original holds.